When adding a new material to the stock XML, the new ID is taken from how many materials exist rather than from the highest ID in use. After a material has been removed, two materials can end up with the same ID. Also, a material name containing characters such as "&" or "<" breaks the add. New IDs should always be unique, and any typed name should be stored literally.

Right now, when the Materials node has children, node2's ID is set to ChildNodes.Count + 1. With three materials that gives 4, but if the materials are 1, 2 and 4, it gives 4 again and collides. The fix is to scan every //Material/ID node, take the highest numeric value and add one, keeping "1" for the empty case in the else branch. I use int.TryParse so that a hand-edited or blank ID is skipped instead of throwing. Tracking a separate counter would also work, but it would need to be persisted and kept in sync. Deriving the value from the document on each add is simpler and can't drift. ChildNodes.Count also counts comments or whitespace nodes, which scanning by XPath avoids. One thing to note: the HasChildNodes check stays as the trigger, so a Materials node that holds only a comment now yields ID 1 rather than 2.

While I'm here, the MaterialName is assigned through InnerXml, so a name containing "&" or "<" is parsed as markup and throws or corrupts the node. Switching it to InnerText escapes it properly. Other fields such as NumeroCavalletto still use InnerXml. I'm leaving those as is, but they probably deserve a look. Tests should cover IDs 1, 2, 4 giving 5, an empty list giving 1, a non-numeric ID being ignored, and a name like "A & B" round-tripping unchanged.